This rule script file only imports a few namespaces. Code in it that uses types from the BRIX rule runtime system, data model and rules, the hull model collections, and the CSIS assessment namespaces (prescriptive and panel) cannot resolve those types unless every name is written in full. The script should compile against those namespaces directly, like the other scripts in the set.

At the top of the file there are using directives for System, System.Reflection, System.Runtime.InteropServices, the BRIX Rules Runtime and Tasks namespaces, the Nauticus hull Model, CsisModel and CsisModel.Enums, and RuleInterfaces.MELVENIX_RV5. Any script body that refers to types in GALDALOR.BRIX.Rules.RuntimeSystem, DataModel or Rules, in Hull.Model.Collection, or in the CsisModel.Assessment namespaces (including Prescriptive and Panel) must spell those types out in full, or it will not compile. The other script files in this group are getting the same kind of added imports, so I am adding the missing using directives here rather than qualifying each use.

Aliases are not needed, because none of these namespaces has a name that clashes with one already in the file. Still, adding several Assessment namespaces at once could make a simple type name ambiguous, so I need to check that the script still compiles. That is the test here: the script builds cleanly against the referenced assemblies, with no unresolved or ambiguous type names.